The batching, request-posting and clock-sync code in TradingApi is hard to read and review. Locals have meaningless names like num, list, list2, array2, response2 and response3. There are redundant casts, a temporary variable that only feeds a single call, and a hand-built char array just to split on '#'. Anyone tracing how a batch of pending calls gets completed, or how the clock offset is worked out, has to decode the names first. Please make this code read clearly. Behaviour must stay exactly the same: same requests, same statistics, same results and the same session handling.

The core of this class is ProcessBatch and PollLoop. PollLoop takes the pending calls and groups them into batches of batchSize. ProcessBatch turns each call into a "function + separator + parameter" string and posts them through PostBatch. It then walks the results by position. Each call gets its own response, gets NotLoggedIn when the server returned fewer results, or gets Discarded when the generation changed or the loop stopped. If an exception is thrown, every call not yet completed gets the same Exception response. The logic is sound. It is just hidden behind num, list and array2, and the same counter serves both the loop and the catch block.

The job is to rename and simplify with no change in behaviour. In ProcessBatch, num becomes index, array2 becomes responses, and the string list becomes requests. The fallback responses become discarded and failure. In PollLoop, num becomes pollGeneration, and list and list2 become pending and batch. The index rename is the one place where I have to be careful. The catch block depends on the counter holding the position where the exception struck, so that it completes only the remaining calls. I keep it declared outside the try and starting at 0, so a failure inside PostBatch still completes all of them. There is also an extra "num = 0" before the Count check. It is redundant because the counter is already initialised to 0, so it can go.

The casts are next. The (double) casts on the lengths passed to uploadStats.PushData and downloadStats.PushData only widen an int. The same goes for the cast on serverOffsetSeconds in GetServerNow. I still need to confirm that PushData has no int overload that would now be picked instead. I also need to confirm that serverOffsetSeconds is an integral type that converts implicitly to double. CallSync passes a null cast to ResultCallback. Dropping the cast is fine only if CallWithCallback has no second overload taking a reference type in that position, so that needs a look. For new JArray((object[])functions), I believe functions is a string array. If so, array covariance lets it bind to the same params object[] constructor in normal form, and that form beats the single-object overload. The result is the same array of items and not one nested value, which is worth double-checking.

A few small collapses read better. DiscardPending can pass TakePending() straight into DiscardAll. GetServerNow can chain off DateTime.Now directly, since it read the clock once before and still reads it once. In the log-entry lookup, the char-array construction becomes Split('#'), which splits on the same single character. GetDatabaseDate's num becomes result. In the clock sync, DateTime.Now was read once into now2 and used once, so I inline it into roundTrip, and the parsed time becomes serverTime. The half-round-trip arithmetic stays as it is. ParseDataTable's local was called request although it holds a parsed reply, so I rename it to reply.

None of this touches the comparisons. The short-result check is still index < responses.Length. The flush condition is still batch.Count >= batchSize. Wrapped bodies are still cut with Substring(5, Length - 6), and the generation, isRunning and change-count guards around ResetSession keep their exact conditions.

A test should show the batching is unchanged. With 450 calls and a batchSize of 200, there should be batches of 200, 200 and 50, and a batchSize of zero or less should send each call alone. When the server returns fewer results than calls, the trailing calls should get NotLoggedIn. A generation bump during a batch should yield Discarded. An exception inside PostBatch should complete every call with the Exception status. The upload and download statistics should still receive the same lengths.